The drawing and hit-testing code for this shape, which draws a dot and an X contact marker, uses local variables named num, num2 and num3. The names say nothing about what each value is: the dot's top-left corner offset, half the X size, the side of the edit box and half of that side. That makes the paint and edit-bounds logic hard to read and easy to break. Give these locals descriptive names so the code reads clearly. Rendering and hit-testing must behave exactly as they do now.

In the paint method, when IsDot1 is set, the code works out the negative half of DotSize and passes it as both the x and y of FillEllipse. That value is the corner offset that centres the dot on the origin, yet it is called num2. When the shape is active, visible and not in the DrawOriginalAndEdited preview, the X marker is drawn as two diagonal lines running from minus to plus half of XSize. That half-size is called num3. In the edit-bounds code, num is the larger of XSize + 1 and outerRadius * 6 * 2, and num2 is half of it. These two build a square centred on the origin before CyGfxMethods.ApplyTransform runs.

I am renaming only, to dotCorner, halfX, side and halfSide. I keep every expression and its order the same, including the float casts inside Math.Max, so the arithmetic cannot change. Each name is local to its own method or block. num2 appears in both methods, but each use stays in its own scope, so there is no clash. I still need to check that nothing else in those scopes already uses these new names.

No other code depends on local variable names, so nothing else needs to change. A test, if one is added, should check that the computed edit bounds for a given XSize and transform stay the same. The existing comment gives one case: an XSize of 8 gives a side of 12, which spans -6 to 6 before the transform. It could also check that painting still draws the dot and the X with the same coordinates.